Two lookups return the wrong thing today. When several plan property names are requested for a plan in GetAttributeValueFromAPP_PlanProp, only one value comes back, so callers lose the rest. And when no subclient is named "default", the default-subclient lookup throws instead of returning 0. Both should behave predictably: every requested, existing property value is returned, and a missing default subclient yields 0.

In GetAttributeValueFromAPP_PlanProp the query filters APP_PlanProp by the plan id and by attribute names coming from dbo.split on the delimited parameter. It also carries SELECT TOP 1, so even when the caller passes several names only a single row is returned, and which one is not guaranteed without an ORDER BY. The comment even admits this. The method logs a list of names and selects the attribute name column alongside the value, which suggests callers expect one row per name. I'm dropping TOP 1 so each found name yields its own row. Names that aren't present simply produce no row. The row-reading code further down probably also needs a look, to confirm it loops over all rows rather than reading only the first.

In the default subclient lookup, FirstOrDefault for subclientName == "default" returns null when no row matches, and r.Field<int?>("id") then throws. A null-conditional read falls through to ?? 0, which keeps the existing convention that 0 means no default. Tests should cover a multi-name request returning every stored value and a table without a "default" row returning 0.